Converting a capture activity from its core model object fails with a null reference exception when the image processing or separation/classification settings have not been created yet. The conversion should work on a freshly constructed instance and populate both settings objects from the core model.

The conversion method validates coreModelObject and copies Name and ActionType. It then calls ConvertFromCoreModel on the ImageProcessingActivitySettings property and on the separationClassificationCaptureActivitySettings field. If either backing field is still null, as it probably is on a new instance, the call on it throws before that object's settings get copied. I'll create a new ImageProcessingActivitySettings and a new SeparationClassificationCaptureActivitySettings when the field is null, right before the two calls. That way existing instances keep their objects and only the empty case changes. Another option is to initialise the fields in the constructor, but other constructors or deserialization paths could still leave them null. Guarding at the point of use covers every path without touching the rest of the class.

I should still check whether the ImageProcessingActivitySettings property getter does anything beyond returning the field. If it creates or wraps the object, assigning the field directly could behave differently from going through the property. The null-reference risk inside ConvertFromCoreModel stays open if the core model's own settings are null; that depends on those methods and needs a separate look. A test should convert into a default-constructed instance and assert that both settings objects exist and hold the core model's values. A second test should confirm that a settings object already present is reused, not replaced.